Calling Clear() on the tabbed container leaves it broken. The page header disappears from the control, so pages added afterward have no visible tab strip, and the removed pages are never released. Looking up a page by a negative index, or by an index that holds the header, fails with an exception. Clear() should empty the pages, keep the header, and free what it removes. Bad or non-page indices should return null.

Clear() calls this.Controls.Clear(), which also detaches _hrd, the header control, from the container. Afterwards it clears _hrd.Controls, but the header is never put back, so later pages show up with no header strip. The lTabControl pages it drops are only detached, never disposed, which probably leaks handles. I'll dispose every lTabControl child first, snapshotting with ToList() because disposing can change the collection, then clear the collection and re-add _hrd. I'm re-adding _hrd instead of removing the pages one by one so the behaviour of clearing any other children stays the same.

GetPageByIndex checks only the upper bound, so a negative Idx reaches the indexer and throws. The hard cast also throws when the slot holds _hrd or some other non-page control. I'll add Idx >= 0 and use an as cast, so the method returns null in both cases. Because _hrd now sits in Controls, index positions may include the header. Callers that assume page indices start at 0 still need a look.

Tests should check four things: after Clear(), _hrd is still a child and is empty; removed pages report IsDisposed; a negative index returns null; an index pointing at the header returns null.